The code is littered with redundant conversions, such as calling ToString() on values that are already strings, along with similar noise elsewhere. This makes the intent harder to read and can mislead maintainers about the types involved. The goal is to tidy these spots so the code says only what it means, with no change in behaviour.

In this file, four spots convert strings to strings. The flash-mount check wraps the result of sshExec.RunCommand in ToString() before storing it in script_status. The list save and load helpers call the_listview.Name.ToString() when building the "Libs/…db" path. ListView.Name is already a string, so ToString() returns the same value and the paths stay identical. RunCommand is probably declared to return a string too, but I still need to confirm that. If it returns some other type, dropping the call would break the assignment rather than be a no-op. The parsing that follows, which takes the third space-separated word and strips its period, reads script_status the same way either way.

The one subtle difference is null. Concatenation treats a null Name as empty, while ToString() on null would throw. A control's Name should never be null, so dropping the call removes a failure mode without changing normal results. The same tidy-up runs through the sibling forms: FileName.ToString(), needless decimal casts, an unused local, and a "* 1". A test should pin down that saving and reloading a list round-trips through the same file name, and that the mount check still detects success.